The main configuration has settings to use the VC runtime fix and the Control Panel applets fix. These settings have no effect on package processing, unlike the font-fix setting, which already triggers automatic fixing. Users who turn them on expect those fixes to be applied automatically, the same way the font fix is.

The routine that copies main configuration values into MainConfigOperationalRequests already turns the boolean settings into operational flags. It maps CfgFixAllFontsAsRecommended to AutoFixFonts, and it maps the package min-version and analysis-report options. CfgUseVcFix and CfgUseControlPanelAppletsFix are never copied, so the downstream code never learns that the user asked for them. I'll add AutoFixVcRuntimes and AutoFixCPAs beside AutoFixFonts and assign them with the same `== true` pattern. That pattern keeps a null setting as false, and I'd rather follow it than read the config directly where the fixes run.

The new members have to exist on the operational-requests type. The issues view, or whatever code applies fixes, then has to act on them, and that part still needs a look. A test should check two things. First, each config value, whether true, false or null, maps to the matching flag. Second, a package analyzed with these settings on gets the VC runtime and CPA fixes without manual action.